When an update list entry puts a file more than one folder deep, such as "plugins\x\c.dll" or "plugins/y/z/d.dll", the updater does not create the full folder path. Nested local paths with either backslash or forward slash separators should install correctly, and the update folder should still end up empty afterward.

In the updater, the directory to create for an item's Local path is currently taken as the substring up to and including the first separator. A backslash is checked before a forward slash. For "lib\b.dll" that gives "lib\", which is fine. For "plugins\x\c.dll" it gives only "plugins\", so the Directory.Exists check and the creation that follows cover just the top folder. The deeper folder the file goes into is probably never created, and the copy fails there. The fix is to cut at the last separator of the matched kind instead of the first. That keeps the existing backslash-then-slash order and the ResolveWithin guard unchanged. I also need to update the comment so it matches the new behavior.

The existing test in the updater test class already covers a flat file and one that is one level deep. I'll extend it with "plugins\x\c.dll" and "plugins/y/z/d.dll" so that both separator styles and two levels of nesting are pinned down. It should assert each file's contents at the nested path, and it should keep the check that the update folder is emptied.